The recording module still refers to the radio class and the record indicator by names that no longer match the project's shared constant definitions, so it fails to build. It should build again and keep the same behaviour: unmute recording for Uniden radios and switch the record indicator on and off.

Right now the start-recording path calls SetRecordLevel(True) when intRadioClass equals eRadioClass.Uniden. After setting blnRecording it calls frmIDTracker.SetRecordIndicator(eRecIndicator.ON). The stop path clears blnRecording and lngWAVLengthNew, then passes eRecIndicator.OFF. The shared definitions are probably moving from these enums to plain constants. Alongside that, the Uniden III module drops the UNIDEN_ prefix from its scanner-type constants, such as BC250D and BCT8, which probably frees names like UNIDEN_IV to mean a radio class. So I am switching these references to UNIDEN_IV, RECORD_ON and RECORD_OFF. I am not keeping local aliases for the old enums, because two parallel naming schemes would drift apart.

I still need to check one thing. UNIDEN_IV must cover exactly the radios that eRadioClass.Uniden covered. If Uniden III radios used to match and now do not, the record device would stay muted for them. RECORD_ON and RECORD_OFF also have to carry the values that SetRecordIndicator expects. Every other use of the old enum names across the project still needs a search. A test should check three things: starting a recording on a Uniden IV radio unmutes the device, the indicator turns on at start, and it turns off on stop.